The domain constants are being brought in line with the spelling the rest of the system uses. For thickness units, the microns member is now written in lowercase, as THICKNESS_UNIT.microns. This formulation-parameters blob code still refers to the old uppercase member, so it no longer builds. It should use the new name and keep the same behaviour: a missing thickness unit reads as microns, and clearing a thickness definition resets the unit to microns.

Today the thickness-definition accessor falls back to THICKNESS_UNIT.MICRONS when IsThicknessDefinitionUnitEnumNull() is true, and casts the stored int to THICKNESS_UNIT otherwise. ClearThicknessDefinition calls SetThicknessDefinition with empty Guids and strings, the MICRONS unit, PrintProcessEnum.Unknown, Relative mode, and 1.0. The enum member is being renamed to microns, so both references have to follow. The neighbouring code that seeds blob defaults with (int)THICKNESS_UNIT.MICRONS needs the same update, along with the viscosity and batch-addition constant renames that go with it. I am only swapping names and not adding a mapping layer or an alias. An obsolete alias would keep two spellings alive, and the point is to have one.

The real risk is persisted data, not the compile error. The unit is stored as an int in the blob, so the renamed member has to keep its numeric value. If the enum declaration were reordered during the rename, existing rows would quietly decode to a different unit. I still need to check that declaration, and I should grep the project for any remaining MICRONS references, including string-based lookups or serialisation by name, which the compiler will not catch. Tests should pin three things: a null unit cell reads as microns, ClearThicknessDefinition leaves the unit at microns, and the integer value of THICKNESS_UNIT.microns matches what is already stored.